In these company OData controller actions, each request gets a company context that is never given back once the response is finished. Contexts pile up or leak over time. Each action should return its context when the request completes, so the pool stays healthy.

Right now three actions in this controller each obtain a company context into __context. Two are gated by HasTablePtran and HasTablePalloc, and one by HasTablePdealloct. If the context is null they return 404, then they check authorization and return 401 on failure, and otherwise they do their work. Nothing ever calls ZenraLin.ReturnCompanyContext for the context they hold, so every request keeps one. The context is probably used while the response body is being serialized, which can happen after the action method has returned. Returning it in a finally block inside the action would therefore be too early.

I'll register a Response.OnCompleted callback right after the null check. That runs once the whole response is done, whatever path the action takes. Because it is registered before the authorization check, the 401 path also gives the context back. The 404 path has no context, so it needs no callback. The same kind of lambda appears in all three actions. Other actions in the file probably need the same treatment and should get a look. A test should show that the context is returned exactly once, both on success and on a 401.